The HTML output settings window and the text output settings window are two copies of the same form. Each one builds its own fixed-size window inside mdi2020, builds a group of radio buttons for the outputs, has a close button that saves the settings, and has its own copy of the code that sets the print switches and opens the dialog for choosing a target. Any fix to that shared behaviour has to be made twice, and the two copies have already drifted apart slightly. Both windows should work as they do now, but the common behaviour should be defined once.

PrnSet2 currently inherits straight from Form. In its constructor it sets the title, the MdiParent, FixedSingle and no maximize button. It then builds a "出力する時間割" group box of width 330 and fills it with three radio buttons in a single column, for outputs 15, 14 and 20. It declares its own ComClose button, whose handler calls TakeSettings and then closes the form. OutputHtml sets GBolPrinter, gintFileflg = 0, gintPrnBANGO and the two captions. It then hides the window and, depending on the number, opens PrnFrm2, PrnFrm1 or PrnFrm5. PrnSet1 has nearly the same code: the same window setup, a two-column radio group of width 390, the same close button, and an OutputFile that does the same steps with gintFileflg = 1 and a longer Select Case.

The duplication is the problem. I'll move the shared parts into an abstract base form, PrnSetOut. It will own the title-taking constructor, the optOut array, ComClose and its handler, and an AddOutputs helper that builds the group and returns it. PrnSet1 needs the group's Bottom to lay out the rest of its controls, which is why the helper returns the box. TakeSettings becomes MustOverride, so the base close handler can save whichever form's settings. A StartOutput method will take the output number, the file flag and the two caption stems.

The other obvious option is a shared helper module rather than a base class. That would still leave each form with its own close button, WithEvents handler and optOut field, and those are exactly what keeps being copied. A base class is a better fit because the close handler needs to call back into each form's own settings.

The Select Case is the part that needs care. The two forms route different numbers, so the merged version has to be a union of both. HTML's 15 goes with PrnFrm2 beside 2, 5 and 8; 14 goes with PrnFrm1 beside 1, 4 and 7; and 20 goes with PrnFrm5 beside 10 and 11. This only works because the sets don't overlap. Numbers like 3 and 12, and the Case Else that calls CDLinsatu, probably come from PrnSet1's routing, and they should be checked against that code when I lift it. They have no effect on HTML, since PrnSet2 only passes 14, 15 or 20. The layout also needs checking. With one column, the generic Left formula (10 + 0 × 190) gives 10, where PrnSet2 used 12. PrnSet2 also used a fixed height of 100, and the generic formula gives 30 + 3 × 24 = 102. That is a couple of pixels off, and the controls placed at top 116 still clear the group. For two columns, (n + cols − 1) \ cols equals PrnSet1's old (n + 1) \ 2, so that form's height is unchanged.

PrnSet2 keeps its own ComOut, ChkFrame, CmbSize, TextHome and the FormClosed handler. It still sets optOut(0).Checked itself, because the base's AddOutputs leaves every button unchecked. Because the WithEvents ComClose now belongs to the base, each derived form must drop its own declaration and handler, or the Handles clauses would clash or fire twice. PrnSet1 gets the same treatment. Test helpers that poke at these forms by reflection should be reviewed, since members they look up by name may now be on the base type. The lessons test file is dropping its reflection helpers in this same round, so anything similar elsewhere probably needs a look too.

Tests should check three things. OutputHtml(15), (14) and (20) set gintFileflg to 0, gintPrnBANGO to the number, and gstrPrnCapName to "HTML出力" plus the ideographic space and "（対象を選択）". Each one opens the matching PrnFrm dialog. Clicking close on either form still saves that form's settings, and PrnSet1's numbers still open their target dialogs.